The MINERO request signing form logs through a fully qualified logger enum with lower-case members (Common.Logger.ErrorLevels.info / .error). That form no longer matches how the logger's error levels are exposed across the codebase. The form needs to build and keep logging the signing start and failures at the same levels.

Right now the signing routine writes an info entry when signing starts, with the Polish message about starting to sign the MINERO request. On an exception it logs the exception at error level. After that it keeps the form open and shows the close button. Both calls reach the level enum through the fully qualified path Common.Logger.ErrorLevels, using the lower-case members info and error. The project is being brought in line with a shared ErrorLevels type that uses PascalCase names. Other files are also picking up shared extension namespaces and swapping helper calls. Because of that, these references probably no longer resolve.

My plan is to reference ErrorLevels.Info and ErrorLevels.Error directly rather than keep a long qualified path. That relies on the namespace holding ErrorLevels already being imported in this file, and I still need to check that. The messages, the cancel handling and the allowClose logic stay as they are. A test should check that starting a signing logs at Info, and that a failing run logs the exception at Error and leaves the form open.